The robot bullet deviation code in AIActor uses misleading names. The deviation bound is called `bulletChance`, though it is an angle in degrees. The random angle is called `PitchAngle`, though it rotates about the world up axis, which is yaw. Rename them so the names match what the values are, with no change in behaviour.

The method reads `robot_bullet_angular_deviation_k` and `..._b` from the global config. It computes `(int)(k * distance + b)` as the spread in degrees and draws a whole-number angle with `bulletRandom.Next(-x, x)`. That range excludes the upper bound, so the result lies in [-x, x-1]. It then rotates `dir` by that angle about `Vector3.up`. The comments already say the spread is in degrees and the deviation is yaw only. The names say otherwise: "chance" suggests a probability, and "Pitch" names the wrong axis. That will mislead anyone who later tunes or extends this code.

I'm renaming them to `maxDeviationAngle` and `yawAngle`. The arithmetic, the asymmetric bound and the RNG call stay exactly as they are. Fixing the off-by-one in the range would change gameplay and belongs in a separate change. Both variables are locals, so nothing outside the method needs updating. If there is a test, it should confirm that a seeded `bulletRandom` gives the same direction before and after the rename.